The generated type classes for the Opticks module carry their metadata arguments in inconsistent forms. Some attributes cast every literal to ushort, byte or uint, and others pass plain numbers. The same class sometimes mixes both, for example with a cast type and class flags but a bare size. This makes the files noisy and hard to compare, and it hides the actual numbers. I want the class and field metadata attributes written with plain literal arguments everywhere. The metadata values read at runtime must stay exactly the same.

Right now StickerInstanceData declares its class metadata as EbxClassMetaAttribute((ushort)34,(byte)8,(ushort)64,"Opticks"). Each of its ten fields carries an EbxFieldMetaAttribute that casts the type code and the trailing argument to ushort. That covers DisplayName at offset 0, TemplateID and InstanceID at 8 and 24, Position at 40, Scale at 48, DurationEndTime, DurationStartTime and Rotation at 52, 56 and 60, and IsPinned and IsVisible at 64 and 65. The offsets are left as bare ints. The sibling classes are no more uniform. OpticksDiskSpaceInfo, OpticksGameSkipFrameList and OpticksGameCameraDataList cast the first two class arguments but not the size. OpticksNotification and ShareSettings cast the field offset to uint. OpticksGameHighlightDataList writes offsets with a u suffix. No convention governs which arguments get casts.

The casts exist to make each literal match the attribute constructor's parameter types, but they don't do anything. In C#, an int constant expression converts implicitly to byte, ushort or uint when its value is in range. Every value here fits: 34, 8, 64, 115, 16418, 16547, 16691, 16723 and 0 are all well within ushort. The compiler therefore emits identical attribute blobs with or without the casts. So the noise comes purely from inconsistent generation or editing, not from a real type requirement.

I'll strip the casts rather than add them everywhere. Adding them would also produce consistency, but it would spread the clutter to every argument, including the offsets that are already bare in several files. Bare literals read as the numbers the metadata stands for. I'll leave the (Type)null form in OpticksDiskSpaceInfo and the list classes as it is. It is a different kind of cast that can disambiguate null, so it falls outside this cleanup. The same goes for the u suffixes on offsets in OpticksGameHighlightDataList, which are harmless and not casts. In StickerInstanceData the nulls are already uncast.

The risk to check is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for instance one taking int or uint in the first slot, removing a cast could silently bind to a different overload. It could also turn a previously exact call ambiguous. I still need to look at the attribute definitions before trusting that the bare form picks the same constructor. Literals that didn't fit the target type would fail to compile without the cast, so that problem would show up at build time; the values here all fit. Another thing to leave alone is the doc comment in StickerInstanceData noting that field index and offset order disagree. That mismatch is real data: DurationEndTime has FieldIndex 7 but sits before DurationStartTime at 6. This cleanup must not reorder anything.

The same cleanup has to reach every generated Opticks type, not just this one. That includes OpticksNotification, ShareSettings, OpticksDiskSpaceInfo, OpticksGameSkipFrameList, OpticksGameCameraDataList, OpticksSkipFrameList, OpticksGameHighlightDataList and probably more beyond those. If a generator or template produces these files, it probably needs the same adjustment so the casts don't come back on regeneration. That still needs a look.

A test should read the attributes back through reflection and assert that the values survive unchanged. For StickerInstanceData, the class meta should still report 34, 8 and 64 with "Opticks". Each property should still report its original type code, offset, null type, false array flag and 0, along with its existing FieldIndex. A broader check across all Ebx types, comparing attribute values against a captured baseline, would catch any case where a constructor overload changed.